The station quest-board test only covers the "bring goods to the station" quests (refCodes 7 and 8). That flow never loads anything into the player's hold, so it cannot show whether taking a delivery quest actually puts the package aboard. The test should take a local delivery quest (refCode 2) instead. It should then confirm that the named package is in the player's cargo, that the quest's destination matches the offer, and that the taken offer leaves the board.

Right now the test picks the first board slot whose quest has refCode 7 or 8 and takes it. It then checks that the taken quest's first objective asks for the same goods (`par2`) as the offer, and that the second objective's `par1` equals the station's own id. It also checks that no remaining offer matches on refCode and goods. None of that touches the cargo system. For a local delivery (refCode 2) the interesting effect is different: accepting it should put a package into the hold. I want the test to pin that effect down, so I switch the pick to refCode 2.

The hold has to exist before the quest is accepted, so I call `CraftingTests.OpenInventory()` before picking. The first objective now describes the loaded item. Its `par2` should fall in the range 55 to 56, which are the package types this setup names. Its `par1` is the package identity. I look it up on the Player-tagged object's `CargoSystem` with `ExistCargoItem(3, load.par2, 1, -1, new CI_Data_Package(load.par1))` and expect an index of at least 0. The destination is no longer this station. Instead I compare the second objective's `par1` against the offer's. The board-removal check now matches on the package's `par1` rather than `par2`, because the package data distinguishes offers of the same refCode. The existing checks on the main panel's visibility and on `PlayerLoop.exceptions` stay as they are.